When a client respawns, it announces the respawn start to the others. If that message is echoed back to the same player, the client handles it as a fresh local respawn and broadcasts it again. The player should still come back to life, without re-sending or doubling up the respawn.

Right now StartRespawn moves the player to the bed or a raft spot and clears the "Dead" animator flag. Then, if playerNetwork.IsLocalPlayer is true, it sends Respawn_Start to the others and starts CompleteRespawn. The Respawn_Start handler in Network_Player calls the same method. So when the host relays a client's own Respawn_Start back to that client, the player is local and the client sends the message again and starts a second CompleteRespawn coroutine. I can't tell whether the host echoes it again in turn, but the client clearly re-sends each time the message reaches it.

I'll add an optional fromNetwork parameter that defaults to false, and have the network handler pass true. Only a respawn that starts locally then sends and completes. Local call sites keep working unchanged. The position and animator reset still happen either way, so the echo stays harmless.

The test should run a non-host client: kill the local player, respawn it, and confirm Respawn_Start went to the host. Then deliver the echo and check nothing more is sent. Last, confirm the player is alive after the coroutine runs.